When a Gaianon attack ends before it actually executes, for example because it is interrupted, both blades are left in the attack's modified state. That means a lingering action state, overridden driving force and wobble, and contact sparks switched off. Ending an unfinished attack should return both blades to their normal behaviour so later play is not affected.

The cleanup path in GaianonAttack already handles the trail (setting mTrailKilled) and calls KillSpiritEffects(false). It does nothing about the per-blade overrides the attack applies while it winds up. If mAttackExecuted is still false at that point, the execution step probably never ran whatever undoes those overrides. The blades then keep a non-NONE ActiveActionState, mBlade1's driving force stays overridden, mBlade2's wobble stays overridden, and contact sparks stay off on both. I'll confirm this against the wind-up code.

The fix is to guard on !mAttackExecuted in the cleanup. In that case I set both ActiveActionState values to NONE, release the override with OverrideDrivingForce(false, 0) on mBlade1 and OverrideWobble(false, 20, 0.5f) on mBlade2, and re-enable contact sparks on both. When the attack did execute, the existing flow is left alone so nothing gets reset twice. The argument values still need checking against what the wind-up passes, in case they matter when disabling. A test should interrupt the attack before execution and check that every one of these flags and overrides is restored.